Three small bugs in the phone page. While the connection stays unreachable, the timer handler runs more and more often. The number field accepts '|' as if it were a valid character. Pressing a dial key while "Numéro invalide" is on screen loses the number the user typed. Each should behave correctly.

In the non-"ok" status branch, every report restarts m_connectionUnreachable and subscribes M_connectionUnreachable_Elapsed again. Only the "ok" case removes a subscription. So a run of bad reports stacks up handlers, and each tick fires the callback several times. Detaching right before attaching is harmless when no handler is attached, and it keeps exactly one subscription. That is simpler than tracking a flag. The "ok" path's single removal then matches again.

In CheckCanonicalNumber, the pattern ^[+|\*|#|0-9]*$ uses '|' inside a character class, where it is a literal, so "12|3" passes. The class becomes [+*#0-9]. The second issue: when validation fails, the current text is captured and restored two seconds later. If the field already shows "Numéro invalide", a second failure captures that error text as the "user input" and schedules a restore that probably brings the error message back. I return true early in that case so the first pending restore still wins. Tests should check that '|' is rejected, that empty input passes, that a repeated failure restores the original number, and that the handler fires once per tick after several bad reports.